When the UDP socket's receive finishes synchronously, the completion handler runs inline on the calling stack. A long run of synchronous receives then nests deeper and deeper, which can exhaust the stack. Synchronous receive completions should be handled the same way connect and send already handle them.

The receive-posting code pops a SocketAsyncEventArgs from the pool and calls _UdpSocket.ReceiveAsync. When that returns false, meaning the receive completed synchronously, it calls udpReceiveArg_Completed directly. The existing comment already admits this differs from connect and send. The handler probably posts the next receive, so back-to-back synchronous completions recurse, and the stack grows without bound under sustained traffic.

I'll follow the approach that comment points to for connect and send. The synchronous completion goes to a new Thread, which takes the cynotor.ng.synchronization lock before invoking udpReceiveArg_Completed. That breaks the recursion and serializes the handler with the other completion paths. I'm not using a thread-pool hop or a loop, because matching the existing pattern keeps locking behaviour the same everywhere. Still worth checking: whether the asynchronous path of udpReceiveArg_Completed also holds that lock, whether any caller already holds it (the new thread would block until it is released), and whether a thread per completion is too costly under heavy load.

A test should force repeated synchronous completions and check two things: the stack depth stays flat, and every datagram is still delivered in order.